An item property record today carries only its header fields and its list of words (table DORBEFEN_IPR1). It gives no access to the business partners related to the property, even though the database part already builds a lines table for those relations (DORBEFEN_IPR2), with card code and from/to dates. The item property form and its custom event handling have to show and edit these relations, and each line should show the partner's name next to the code. Today that can only be done by going around the API. Item property should expose these lines the same way it exposes its words.

ItemProperty is a UDOBean. Its constructor registers one child collection, ItemPropertyWords, through RegisterChild, and it exposes that collection as Words on IItemProperty. Nothing maps DORBEFEN_IPR2, so any code that handles the business partner relations has no typed view of those lines and no hook into the master's change tracking.

The line shape is common to every table built on the business partner relations table: U_LineNum, U_CardCode, U_FromDate and U_ToDate. So I put the interface, IBusinessPartnerRelations, in its own namespace. Other UDOs can implement it later, and the shared BusinessPartnerRelations event code can stay generic over it. That shared code now takes its master from the collection's MasterBean, so the collection and its parent always point to the same record. I add an ItemPropertyBusinessPartnerRelations child class alongside ItemPropertyWords and register it in the constructor the same way, so it loads and saves with the header. I type the dates as DateTime to match the interface, and I need a using for System.

The form wants the partner name, but CardName is not a column of the lines table. Storing it as a U_ field would duplicate data that is owned elsewhere. I override DisplayFields to return CardName. The base field setup now ensures each display field as a string and marks it IsDisplay, so the column reaches the data table without being a real UDO field. How IsDisplay fields are left out on save, and how CardName gets filled, both still need a look in the core.

The data table round trip in DataTableDbDataSourceToolsDI copies columns by name. It turns the client's 1899 empty date and empty text into null on the way back. Tests should pin down these points: an item property loads its IPR2 lines in order; editing U_CardCode or a date marks the record changed; an empty date survives a round trip as unset; and a change to CardName alone does not try to write a nonexistent column.